User passwords are saved in the Utenti table exactly as typed, both when a user is created and when a user is edited. They should be stored as a hash instead, so the column no longer holds the password itself. Login must keep working for new accounts and for existing ones. Editing a user without changing the password must not break their login.

Right now the insert and update builders in this entity class put `item["Password"]` through `util.normalize` and straight into the XML row, so the raw text reaches the database. Login in the data access tier matches on `Password = @password` in the query. With a salted hash that equality can't be done in SQL, so the login side has to load the user by name and check the password in code. I'm adding the hashing helper in `GetValidateUser` and referencing it here through a `using DataAccessTier`.

On insert I simply hash the typed value. Update is the tricky part. The form hands back the row with whatever is in the password field, and for an untouched user that is already the stored hash. Hashing unconditionally would wrap the hash in a second hash, and because the salt is random, even an unchanged password would produce a different value. So I compare the incoming value with `dr["Password"]`, both trimmed. I hash only when they differ, and otherwise keep the value as it is. Older plain-text passwords stay valid at login until someone changes them.

Tests should pin three things. The stored value must differ from the typed one. Login must still succeed. Editing another field, such as blocking the user, must leave the stored password unchanged.